When a live measurement is running and results are being retrieved in real time, pressing the button in the progress window should end the run right away. The samples already taken must still be written to both the per-channel file and the combined results file, and the reported elapsed time should stop advancing. Nothing checks this today, so a regression would go unnoticed.

The existing run tests cover finished runs, such as the NBTI one whose combined CSV has a `<Results>` line, a column header, a time header, the data rows and a closing tag. Nothing covers cutting a run short from the progress window, which is the only way a user can stop a long real-time retrieval. I still need to confirm how `RetrieveResultsByChannelRealTime` reacts to the abort. The point is that an abort should count as a normal, shorter ending, not as an error, with partial data kept. The scenario needs a run long enough that it cannot finish by itself: 1000 samples at 1e-2 s each, on channel 101 after `Online(101)`. A WinForms timer fires at 700 ms, finds the `WGFMU_PROGRESS` window and clicks its only button. A timer fits here because the retrieval call blocks and probably pumps messages, so the tick runs on the UI thread while the run is active. A background thread would add a race with the window's creation.

The test should pin down three things. First, the channel file has at least one row, and no more than 500, which is well below the full count. Second, the combined file has exactly three more lines than the channel file, so both outputs hold the same samples. Third, two `GetTimeInfo` readings taken 100 ms apart return the same elapsed time, which proves the clock actually stopped.